In the report management screens, the "모든 보고서 선택" links for current and outgoing reports are only 11 pixels tall, which is no taller than their font. The Korean text gets clipped and is hard to read or click. Each link should be tall enough to show its text in full, with its width fitted to the label.

Right now lnkSelAllCurRpt and lnkSelAllOutRpt sit at y=89 with a fixed Size of 130×11. Eleven pixels is too little height for the font the label draws in, so the glyphs get cut off. The 130-pixel width is also wider than the text "모든 보고서 선택" needs. I'll give both links 79×14 and leave their locations, tab indexes and text alone. That keeps them lined up with the sibling links in the other designer form, which get the same treatment: lnkDelOutRpt becomes 79×14 and lnkDelOutCustomer becomes 66×14. I'm choosing explicit sizes over switching to AutoSize. The designer keeps fixed sizes throughout this form, and a fixed box keeps the layout predictable next to the grids.

One thing to watch: a width of 79 has to fit the full label at the current font. If the font ever grows, the text could clip horizontally, so I should check that by eye. The test should check every LinkLabel on the form after it is shown and require Height to be greater than Font.Height. That pins the clipping regression without hard-coding pixel values.